The UI tests each carry their own private copies of two helpers. One calls the program's internal RegistryCon through reflection. The other answers the open/save file dialog that a menu or toolbar click brings up. The copies have drifted apart: they find the dialog differently, fill different controls and read registry values with different signatures. Fixes in one copy do not reach the others. I want a single shared way to set and read registry values and to answer the next file dialog, used by all the test classes, with the tests keeping their behaviour.

The data file tests have a private Reg. It looks up LT_8NS1.RegistryCon in the program's assembly, picks the overload from the runtime types of the arguments and invokes it. That is why passing 1 selects the int overload of SetRegData and passing a path selects the string one. A second test class has SetReg and GetReg doing the same job. Its GetReg is always bound to the int overload with a default of -1. A third class has Setting and Registry, tied to the group SetRTL8S and to string values. These are three spellings of one idea. The most general is the variadic form that takes the method name plus arguments and resolves the overload from the argument types, so that is the shape I put in Ui as a public Reg.

The file-dialog helpers differ more. In the data file tests, AnswerFile queues an answer for any Form. It scans the form's non-public fields for something assignable to CommonDialog, then sets fileNameComboBox and clicks openSaveButton on that FileDialog. The other two classes match a form whose type name is "DialogForm" and take the FileDialog from its "owner" field. One of them also sets fileTypeComboBox.SelectedIndex. Matching any Form is the weaker choice: a message box or another dialog answered in the same test could be taken for the file dialog. Matching by the dialog form's type and reading its owner is the more precise route, so the shared helper should follow it. The conversion test picks a file type index, so the shared version probably needs a way to set that as well. I still have to check how that caller is reworked.

A shared helper matters beyond tidiness. These answers run from a Windows Forms timer while a modal dialog is open. If the reflection inside one throws, for example because a field lookup returns null, the exception surfaces far from the test that caused it. In Ui I am adding a stored failure that the next Ui call rethrows through Check. Field and Call already call Check, and Reg calls it too. That only helps if the tests go through Ui instead of private copies, which is another reason to remove the copies.

I am also adding bookkeeping to Ui: a set of dialogs whose answer has not returned yet, and the form currently waited on. With those, an answer that itself opens a nested dialog should work without the test deferring its own steps. So the ConditionTests.Later wrappers in the temperature-table tests can go, and the presses run inline inside the answer. The conversion test's BeginInvoke around pressing the buttons needs the same review.

In this file the edit is mechanical. I delete the private Reg and AnswerFile, drop the System.Reflection import that only they used, and point each call at Ui. GetRegData is called with two strings and returns a string that is compared with the saved directory, which Ui.Reg handles like the old helper. The int calls for GrafRecn and TitlPath still resolve to the int overload.

For verification, the existing tests are the pin. The open test must still load the document through the menu, load the document without marks through the toolbar with no marks left over, and show the "開けません" message for the bad file. The save-as test must still write the copy under the new name. The toggle test must still follow TitlPath. If the shared file-dialog match is too narrow or too broad, these tests are where it shows, since the open test answers three file dialogs and a message box in a row.